Tests that start a scene no script loads by name, such as "Generic Level", have to pass the scene's layout inline to Game.Start. That duplicates the table's pieces in test code and gives Game.Start a second, special-purpose form. "Generic Level" should be an ordinary entry in the scene table, so a test starts it by name like any other scene. The header should also note which scenes are only ever started by name.

Right now Game.Start has an overload that takes a layout action. It installs an Engine.SceneBuilder that checks whether the requested name matches the start scene and a layout was given. If so, it calls a second Scenes.Build overload taking an Action<SceneBuilder>. Otherwise it builds from the table. The BonusWorldTests generic-level test uses this to inline a RunLevel call with PlayerController, MainPlatformGen, Coins, Pools { right = 4, xoins = 4 } and the three managers. I'll move that exact call into the table as "Generic Level", next to the bonus worlds. Game.Start then keeps only the name form and assigns Scenes.Build directly as the builder. The Action overload of Build has no remaining caller, so I'll fold it into the string version.

One edge case: Build still tolerates a name missing from the table, because TryGetValue leaves build null and the null-conditional invoke makes an empty scene. The generic test should pass unchanged, still finding LevelManager and counting coins. Any other callers of the two-argument Start probably need checking before it goes.